The grid library exposes public members that nothing in the application calls and that no test covers. These include a settable Height on the row object, a Rows indexer by row key, a per-row Cells indexer by column index, foreach support on the selected-cells and selected-rows collections, and Count plus an integer indexer on the drop-down list item collection. Each one is surface we would have to keep working and test. The public API should be cut back to what the application actually uses, so that everything left public is exercised and supported.

Today the row wrapper has a Height property. It reads fItem.Height and writes through fGrid.SetRowHeight with the row's index. The rows collection resolves a string key through GetRowIndexByKey. A row's cells can be reached either by column key or by a raw column index. iGSelectedCellsCollection and iGSelectedRowsCollection implement IEnumerable: each calls its Adjust* method and then enumerates a copy of its list. iGDropDownListItemCollection has Count and an integer indexer over fItems. As far as I can tell, none of these is used by the application code, so they are dead weight in a library whose behaviour we are now pinning down with tests.

I'll remove them outright rather than mark them obsolete or hide them. Leaving them in place still means maintaining them, and nothing depends on them. There are routes that stay open. Rows keep the integer indexer, Add, and KeyExists. Row cells keep the column-key indexer. The grid-level Cells indexer still takes row and column in key or index form. Row height changes probably go through the resize-area path with its min and max limits, not a free setter. The selected collections keep their integer indexer, which still calls Adjust* first. The drop-down item collection stays IEnumerable with Add, so enumerating items still works.

The main risk is compile breakage elsewhere. Any foreach over SelectedCells or SelectedRows stops compiling once IEnumerable is dropped. Any use of Rows["key"], row.Cells[int], row.Height, or the drop-down Count or indexer breaks as well. I need to search the whole project, including the designer and the forms, and move callers to the remaining forms or confirm there are none. The System.Collections import has to stay, because iGDropDownListItemCollection still implements IEnumerable.

The tests should lock in the surface we keep. Column keys match case-insensitively, while row keys, through Rows.KeyExists, match case-sensitively. Grid-level Cells works with key and index pairs, and enumerating grid.Cells yields one entry per row and column. Sorting across several keys, with hidden rows present, keeps CurRow on the same logical row. Setting a row's Index moves the row, and the current row follows it. Beyond that, the build itself confirms that no caller still relies on a removed member.